In co-op, a character's medical and personal state does not carry over to the other player's view in a way we can trust. Bleeding and broken limbs, whether they are asleep, their mood and their skill levels and experience all need to arrive intact on the other side. Skill progress shared from the partner should also tell the local player when a skill goes up, with the usual alert and level-up sound. That should not fire on the very first sync, or everyone gets a burst of false "level up" alerts on joining.

Health state for a networked body goes out as a named "CharacterHealth" message, written by MedicalSync's private static Write from a NetBody and read back onto a local Body by Read. The header is a NetmsgId.NamedMessage byte, then the name string, then a ushort. Skills also have a separate CharacterSkillsStateSyncPacket that is built from a source Body and applied to a target. What I need to pin down is that the health round trip really covers wounds, sleep, happiness and skills. I also need to know that the skills packet tells a first sync apart from a real gain, so the alert shows only when a level rises after the baseline exists.

I am adding tests, not changing the serialisation's public shape, so I reach Write and Read through reflection because they are non-public. I feed the writer's bytes into a NetDataReader and consume the header: the message id byte, the "CharacterHealth" name and the ushort. Then I let Read apply the payload to the player's own body from Game.EnterWorld. I set distinct values on a remote body: limb 3 bleeding 4 and broken, sleeping, happiness 33, STR 14 with 250 experience. Afterwards I check each one on the local body, which catches any field that is dropped or read out of order. I destroy the temporary GameObject at the end so it does not leak into later tests.

For the alert behaviour I clear PlayerCamera.main.alerts first. The first apply with STR 12 must set the value and leave alerts empty. A second apply with STR 13 must add exactly one alert and play "music/levelup", which I check through Sound.played. Checking for a single alert, rather than any alert, guards against duplicates. The empty check on the first apply guards against spurious alerts when a player joins.